An NPC that has joined the squad cannot be sent away again. Recruiting works: walking up to an NPC, reading its story and accepting adds it to the cowboys and lets it become the active unit. After that, clicking it only toggles selection. Clicking a joined character while it is the active unit should ask whether it should leave the team. Confirming should remove it from the squad, report that with an info message, and return it to the NPCs. This lets players undo a recruitment without restarting. The original squad members keep their current click behaviour.

In CowboyUnitView.OnMouseDown, the dialog branch only runs when _hero.IsNpc is true. Inside it, heroes with WasAddedToSquad set get JoinLeaveSquadDialog with a "would you mind … join your team?" question, and the rest get their story. Once an NPC joins, it shows up among the cowboys, so it probably no longer counts as an NPC. The dialog branch then never fires for it, and a click only does the toggle-selection handling the doc comment describes. That is why there is no way to ask a recruited character to leave.

I'll widen the condition to also accept a hero that has WasAddedToSquad set and is the active unit (unitView == this). Checking for the active unit keeps the documented toggle behaviour for clicks on other squad members. Without it, every click on a recruit would open the dialog and selection would break. Heroes that were never added to the squad don't match the new clause, so the base cowboys behave as before. The existing distance check against unitView stays in place. For the active unit that is its own distance to itself, so it always passes. Inside the WasAddedToSquad block, the question now depends on IsNpc: the join wording for NPCs, and "Do you want <type> to leave your team?" for squad members. Reusing JoinLeaveSquadDialog seems right, since its name suggests it already handles both directions. I still need to confirm that its Yes path removes the unit and shows the removal message. I'll also update the doc comment.

The test should extend the recruit scenario. After Npc 1 becomes the active unit, click it again and check the leave question in the dialog text. Then press Yes and check the "YOU REMOVED ENGINEER FROM YOUR TEAM!" info text. Finally, check that the Npcs listing ends with Npc 1 again.